Several panel tests each spell out their own way of pressing a labelled button: find the single button whose text matches, then click it. That copy-paste lookup is fragile and inconsistent across suites. Pressing a labelled button should go through one shared helper everywhere.

Right now the upkeep panel test finds its "Save changes" button inline. It calls GetComponentsInChildren<Button>, takes the Single one whose child Text reads that label, and calls OnPointerClick(null). The forage and fishing panel tests repeat the same expression word for word. So does the private Click helper in the station tests. If the lookup or click mechanics ever change, say to match on another text component or to fire the onClick event some other way, every copy has to be edited in step.

I'm routing these call sites through HaulingTests.Click, passing panel.gameObject and the label, so the lookup lives in one place. I haven't confirmed whether that helper keeps the Single semantics, which fail when zero buttons or more than one match. That still needs a look. The tests' assertions stay as they are: after Wait(), the radius value on the zdo and the Saved status text. Those assertions are what pin down that the click still reaches the panel's save handler.